Relative file paths passed to the PDF converters (image, text and the other tools) are resolved against the parent of the tool folder, not the caller's current directory. A call like converting "sample.pdf" into "out" looks in the wrong place unless the caller first makes every path absolute, as the example program does today. Relative paths should behave as they do everywhere else in .NET. Separately, when an execution timeout is set and the tool finishes in time, the call should still collect the tool's full output and error message, just as it does without a timeout.

Both `PdfToImageConverter` and `PdfToTextConverter` set `procStartInfo.WorkingDirectory` to `Path.GetDirectoryName(ToolPath)`. For a ToolPath like "C:\app\PdfRenderer" that is "C:\app", so the tool resolves relative arguments against that folder. Meanwhile the directory and file calls in this same code resolve the same paths against our own current directory. That mismatch is the bug. Setting the working directory to `Directory.GetCurrentDirectory()` makes the tool and our own calls agree. I could instead make every path absolute before building the arguments, but paths are assembled in several places and stdin/stdout modes carry no path at all, so fixing the working directory is the smaller and more uniform change. The two other tool wrappers that start processes with the same setting need the same fix. Once that is in place, the example program can pass its arguments through unchanged, and the comment explaining the old behaviour goes away.

In the timeout branch, when `ExecutionTimeout` is set and the process exits in time, a bare `return` skips everything that follows. The comment on it talks about the "force to kill" case, but the kill path already throws `PdfToImageException` with code -2, so the `return` is only reached on success. It probably skips waiting for the stdout/stderr readers, and with them any exit-code check. I will drop it in both converters so the timed path falls through like the untimed one.

The tests should copy sample.pdf into OutDir, make OutDir the current directory, and convert using a relative input and output. They should restore the previous directory afterwards, because it is process-wide state. Another test should set a timeout and confirm that the output is complete.